The object-to-text conversion in the Conversion code carries redundant temporaries that copy a value into a second variable only to use it once. This makes the code harder to read. It should be tidied with no change in output, including invariant-culture formatting and empty text for null input.

Right now, when obj2 is non-null, the method casts it to IFormattable. If that works, it copies the result into formattable2 and calls ToString with a null format and CultureInfo.InvariantCulture. If not, it copies obj2 into x2 and calls the plain ToString. A null input returns "". The extra variables formattable2 and x2 add nothing: each is assigned once and read once. They only make a reader wonder whether something more is going on. I'll call the methods directly on formattable and obj2 and leave the comments about invariant culture and null handling in place.

Behaviour should not change at all. The null check, the `as` cast, the format and culture arguments, and the empty-string fallback all stay as they are. A test should pin that down. A double like 1.5 should give "1.5" even under a comma-decimal culture. A non-formattable object should give its own ToString. Null should give "".